The prórroga tests handle the message boxes that `Fecha.insertarProrroga` shows through a private helper. That helper runs the call on whatever thread xUnit uses, and it closes every open form it finds. Now that other test classes also put forms on screen, this causes trouble. Under Mono, forms and message boxes should all live on one lasting STA thread. A helper that answers dialogs should also close only the windows the call itself opened. These tests should then share that common behaviour.

Right now the test class keeps its own `Avisos` helper. It starts a WinForms `Timer` at 100 ms, runs the call inline on the test thread, and on each tick closes every form in `Application.OpenForms`, recording each caption. Two things go wrong. Mono's WindowsFormsSynchronizationContext sends continuations to the first thread that made a control. So if these tests make controls on some random xUnit thread, later form tests can end up on the wrong thread. Also, closing every open form would close forms that another test class, such as the catalog tests, has deliberately left on screen.

The new shared `Ventanas` class runs a single background STA thread that takes work from a queue. `EnHiloDeVentanas` runs a body on that thread and rethrows any exception with its original stack. `Ventanas.Avisos` does the same timer work there. It first takes a snapshot of the forms already open and then closes only the ones that appear after it. I'll remove the local helper and have both prórroga tests call `Ventanas.Avisos`. The assertions stay as they are: a single "Exito" caption and a lapse of 90 days, or a single "Alerta" caption with no row saved. The `Timer`/`Form`/LINQ usings this file needed probably become unused; I should check before leaving them.

I'm choosing the shared helper over keeping a local copy that is thread-aware, so the forms thread and the snapshot logic live in one place. The tests should show that each call still reports exactly the one expected caption. Once the snapshot is in place, forms opened earlier no longer end up in that list.